The code that writes the motor configuration to XML puts an explicit (int) cast on nearly every byte or word setting before handing it to the integer writer. The same habit shows up in the UI code that sets combo box selected indices from config fields. The casts do nothing useful, are spaced inconsistently, and make a long block hard to scan. They also hide problems: if a field were later widened, the cast would quietly truncate it instead of the compiler flagging it. I want these redundant casts cleaned up, with the saved XML and the UI behaviour left exactly as they are.

The save routine builds the configuration document one element at a time. Float settings go through WriteXMLFloatValue, strings through WriteXMLStringValue, and everything integral through WriteXMLIntValue. On every one of those integral calls the argument carries an explicit (int) cast. That covers the m_by… fields, the m_w… fields, and locals such as byLock0, byLossPhaseEn, wLockFlux, wLockMinSpeed and wLocMaxSpeed. The casts are written in several styles, including "(int)m_x", "(int) m_x" and "( int)m_x", which shows they were added by habit rather than because anything needed them. The element names must stay in step with the XPath strings in LoadConfig, as the comment above the block warns, so a cleanup here must leave every name string untouched.

The naming suggests the by-prefixed values are bytes and the w-prefixed ones are probably ushort. Both convert implicitly to int in C#, so the casts change nothing at runtime. The real cost is that an explicit cast turns off the compiler's check. If one of these fields ever became a uint, long or float, "(int)x" would keep compiling and truncate silently. A bare argument would fail to build instead, and that failure is the protection I want for a file whose values end up in motor registers.

I will simply delete the casts and keep each call otherwise the same, rather than reformatting the whole block or adding typed overloads of WriteXMLIntValue. Adding overloads would spread the API for no gain. Deleting the casts keeps the change mechanical and easy to review. I will leave the odd spacing after commas, as in "AlignCfgAlignDuty",m_byPreLocCurrent, alone, because fixing it would bloat the change without affecting behaviour.

There are edge cases to check before I rely on implicit conversion. First, I need to confirm the declared type of every argument, especially wLockFlux, wLockMinSpeed, wLocMaxSpeed, m_wTotalCnt and the other m_w fields. If any of them is uint or wider, dropping the cast breaks the build, and that spot needs a deliberate decision rather than a silent narrowing. Second, I need to check that WriteXMLIntValue has only one int-taking signature. If a byte overload exists, removing the cast could change which method the compiler picks, and the XML text could change with it. Signed narrow types such as sbyte or short would still convert cleanly, so they do not matter here.

The same pattern appears in the dialog code, where comboBox SelectedIndex is set from fields such as bySvpwm, byEbwMode, byEkNum, byLeadAngleSet, byIPDEn and byIPDCurrentSet. These are byte fields feeding an int property, so the casts can go there too under the same reasoning. The index range is still governed by how many items each combo box holds, for example the fifteen IPD current settings. Removing the cast does not change that bound. Other files probably carry the same idiom and deserve a pass, with the same type check applied at each site.

For tests, the main thing to pin down is that a saved configuration is byte-for-byte identical before and after this work. I would write a config with non-zero, near-maximum values in every integral field, including 255 for byte fields and large values for the word fields, then compare the output against a saved reference. A load-then-save round trip through LoadConfig should reproduce every value. On the UI side, opening the dialog on a known config should select the same combo box entries as before.